Disposing the soft phone after a custom audio device request closes the same mixer handle more than once. The one input handle is kept in several fields and the one output handle in two, and each field is closed on its own. There is a second problem: the requested audio in and out handle fields start at 0 rather than the "no handle" value of -1, so cleanup can act on handle 0 even when nothing was requested. Shutdown, through either Dispose or the finalizer, should close every distinct mixer handle exactly once and leave alone any handle that was never acquired.

Right now the shared Dispose(bool) cleanup checks requestedMixerHandle, audioInMixerHandle, audioOutMixerHandle and the acquired mic and speaker handles separately, and calls AudioMixerHelper.MixerClose on each one that is not -1. A custom request stores its input handle in requestedMixerHandle, audioInMixerHandle and acquiredMicHandle, and its output handle in audioOutMixerHandle and acquiredSpeakerHandle. The input handle can therefore be closed three times and the output handle twice. Separately, requestedAudioInHandle and requestedAudioOutHandle are declared without an initializer, so they start at 0. The cleanup block that resets requestedAudioOutHandle to -1 probably closes these fields whenever they are not -1, which means a phone that never made a request would pass handle 0 to MixerClose.

I'll give both requested fields an initial value of -1, matching the sentinel used everywhere else. For the duplicates, I'll skip a close when the handle equals one already closed earlier in the same sequence. audioInMixerHandle is skipped when it equals requestedMixerHandle, acquiredMicHandle when it equals audioInMixerHandle, and acquiredSpeakerHandle when it equals audioOutMixerHandle. That chain covers the storage pattern described above. It works because requestedMixerHandle and the in and out fields are not reset after closing, so they still hold their values when the later checks compare against them. Resetting each field to -1 as it is closed would break those comparisons. Collecting handles in a set would work too, but it is heavier than this short, fixed sequence needs. The Vista case, where these fields hold device indexes, is untouched, and I'll update the XML summary and the inline comment to say that each handle is closed once.

A test should check four things. A disposal after a custom request calls MixerClose once per distinct handle. Distinct in, out, mic and speaker handles are all still closed. A phone with no request never closes handle 0 through the requested audio fields. The finalizer path behaves the same as the Dispose path.